When the sales-office check in the sales office/area/dealer picker throws, the control treats the user as role "2" and hands them an open, editable sales-office list, so one failed service call widens what they can pick. A failure should keep sales office and area locked, as for area staff. A faulted service call should also not raise a second exception when the client is cleaned up.

Today the catch around the sales-office check shows the warning and sets identify to "2". That is the "everyone else" role, which gets the open, editable sales-office list. So a transient service error grants the broadest selection. Role "1" (area staff) keeps sales office and area locked, so I make the fallback "1". That is the narrower choice, and the user still sees a warning. I also update the class summary, since it says failures map to "2".

Every finally block calls client.Close() unconditionally. If the call faulted, Close on a WCF channel throws CommunicationObjectFaultedException. That exception escapes the finally and replaces the warning path, or bubbles out of the handler. The same pattern appears in four places. So I check client.State against CommunicationState.Faulted, call Abort in that case and Close otherwise. A shared helper would be tidier, but the four blocks use the same inline shape, and keeping it inline leaves each block readable. Close can still throw on a timeout in a non-faulted state, and I am not handling that here.

A test should force the check to throw and confirm that identify ends up "1", with the sales office and area controls disabled. It should also confirm that a faulted client is aborted, not closed, and that no extra exception escapes.